Port labels across the reports go through PortFormatter.bclw, an alias with an unclear name that only forwards to PortFormatter.Format. This makes report code harder to read and keeps two entry points for the same formatting. Every report should call the descriptively named method, and the redundant alias should go away. Printed port text must stay exactly the same.

Today PortFormatter has two public entry points. Format(port, viewFullName, viewPortCode) calls port.GetDisplayPortName, and bclw is an expression-bodied wrapper that just calls Format with the same arguments. In BunkerPortReport, four cell handlers read the cell's Tag as a Jaldevo.Types.IPort. When it is non-null, each sets cell.Text through bclw, passing includeSummary and includeDetail. Since the alias adds no behaviour, I'll point those calls at Format directly. I'll do the same in OperationWorkbookReport, TimeCharterReport3 and both spots in BunkerSimulatorReport2, fix the doc comment in VoyageContractReport that names bclw, and then delete the wrapper. I could mark it obsolete instead of deleting it, but once every caller is moved it has no reason to stay. Any leftover caller will then fail to compile, which is what I want.

Edge cases keep their current handling. A null port is still skipped in BunkerPortReport, and BunkerSimulatorReport2 still sets null text. Argument order stays the same, so the two booleans keep mapping to viewFullName and viewPortCode. A test should check that a port label renders the same for all four flag combinations. A full build should confirm that nothing else in the project still refers to bclw.